Several test classes each build their own near-identical sample store, and the copies have drifted apart: different attachment bytes, different folders. One shared sample store should be used everywhere, so fixtures stay consistent and a change to the sample lands in one place.

ExportOstTests keeps a private static SampleStore: Inbox with "Hello" (to Bob, cc Cy, an attachment notes.txt holding the ASCII bytes of "attached"), "Second" and a Projects subfolder, plus Contacts with one Ann Lee contact. BrowseTests has its own copy with different attachment bytes, an empty Contacts folder and an extra Calendar folder. Another test builds an inline store with only the first mail. I'll move the ExportOstTests version into the shared helper class next to Folder and Mail as a public static, and delete the local copy here. That is simpler than parameterising a builder for a few small differences.

The cost falls on the other tests. The folder-tree test has to expect Inbox and Contacts with three entries in folderList. The mail-detail test now sees two mails in Inbox, so its Select call changes from 1 to 2. I should check that nothing in export still depends on Encoding being imported here.